Enemies never reach the spot they are heading for. Their steering turns them by an amount that ignores which side the target is on, so they always turn the same way and circle the target. When the target sits exactly at right angles to their heading, they never start turning at all. Enemies should swing toward their marker and close on it, whichever side it is on. Their wandering, their switch to the player when near, and their shooting should stay as they are.

In enemyScript the update takes the normalized direction from the enemy to m_goTo and feeds Vector3.Dot(lookAt, direction), converted with Rad2Deg, into transform.Rotate about z. The dot product is the cosine of the angle between heading and target. It has no sign for left or right, so the rotation always goes one way and the enemy orbits. At exactly ninety degrees the cosine is zero and no turn happens. The existing comment even describes this circling.

The z component of Vector3.Cross(lookAt, direction) is the sine of the angle, and it is signed by which side the target lies on. It shrinks to zero as the enemy lines up. That is the smallest fix that keeps the proportional turn style. Computing an explicit signed angle would also work, but it adds more than this needs. One edge case is a target directly behind: there the sine is near zero, so the enemy probably starts turning slowly, but any offset gets it moving. I also rewrite the comment so it no longer describes the circling.

The tests should pin down several things. The goTo marker is unparented and begins within 5 units of the enemy along each axis. The test puts the marker square to the side, the case where the cosine never turns at all. After half a second the enemy should face it almost exactly and be under 3 units away. Later the marker moves on, with no enemy bullets while out of range. Within 5 units the marker becomes the player's model. A second test checks that an enemy in range fires at once, aimed at the player with damage 2. It also checks that the enemy's scale grows on the next frame and that exactly two shots appear over about five seconds. While there, I replace Assert.Empty over a Where with Assert.DoesNotContain.